The report screens in the FenraTo.MainReport namespace carry clutter. This includes fully qualified FenraTo.* type references where the namespace already resolves them, unused fields, and unused using aliases. The code should be tidied so it is easier to read and maintain, without any change in behaviour.

This file sits inside namespace FenraTo.MainReport, yet it still names types with the full FenraTo prefix. One call is FenraTo.ServerSerialization.Client.Serialize(_Budget) in the save-confirmation path. Another is List<FenraTo.Model.ListContainer> in mClient_getJournalRegisterCompleted. Because the code lives under FenraTo, C# name lookup walks the enclosing namespaces, so ServerSerialization and Model probably resolve to the same types without the prefix. I am shortening both references to match the rest of the cleanup across the report screens, which also drops dead fields and stale using aliases.

The risk is ambiguity. If a nested namespace such as FenraTo.MainReport.Model or FenraTo.MainReport.ServerSerialization exists, or if a using alias named Model or ServerSerialization is in scope, the short name would bind to something else. It would also fail if such a name turned out to be a type. That needs a look before I commit to the change. A clean build is the real check, because no runtime behaviour should move. The serialized bytes, the compression and the journal-register decompression should all stay identical.